Test scene builders repeat a two-step pattern: look up a named child GameObject, store it, then deactivate it on the next line. This is noisy and easy to get wrong. We want a single-call way to grab a named child that starts inactive, used across the scene setups.

Right now in IntermissionScenes, the windowButton prefab sets common.selectionDisplay through Child(button, "selected") and then calls SetActive(false) on it. The level select does the same for select.intelButton with Child(root, "intelButton"). The test files repeat it too: endExplosionGeo in IonCannonTests, and the lightning bolt in EnvironmentTests, where the deactivation has to reach back through thunderObjects[0]. I want an Off helper that returns the child already deactivated, next to the existing Child and On helpers. Keeping it as one expression lets the bolt case sit inline in the array initializer. Assigning the field and then deactivating is the obvious alternative, but it is exactly the duplication I am removing.

Off has to return the same GameObject that Child returns, so the fields keep pointing at the same objects. I still need to check where Off lives and that the helper class in the using-static imports makes it visible to each caller. While I am there, I can drop the TestScenes and GameScenes imports that the test files no longer use. Behaviour should not change: existing tests that rely on these objects starting inactive, like the lightning thunder test, should still pass.